When a card is read on the terminal while the "read RFID from device" dialog is open, the dialog updates its labels from the terminal's receive thread. That is a cross-thread access to the form, and it can throw or misbehave. The read should reliably show the code and then close with the result.

Right now CurrentTerm_RTRFIDRead is wired with Handles CurrentTerm.RTRFIDRead. It plays the read sound and sets InfoLabel.Text and WaitLabel.Visible, and per the summary it then sets CodeRead and ends the dialog. The terminal raises RTRFIDRead on its own receive thread, though, so all of that touches WinForms controls off the UI thread. The fix is to check InvokeRequired at the top of the handler. If it is true, I re-post the same handler with BeginInvoke, typed as RTRFIDReadEventHandler and passing sender and e, and return. Once marshaled, the body runs unchanged on the form's thread.

I use BeginInvoke rather than Invoke so the receive thread is not blocked waiting on the UI. That also avoids a deadlock if the UI thread is busy talking to the terminal. One edge case is a read arriving after the form has closed or been disposed. BeginInvoke could throw there, and this probably still needs a look. A test should raise RTRFIDRead from a worker thread and check that the labels update without an exception and that the dialog ends with CodeRead set.